The shared helpers for application branding and for reading and writing settings are reached through many unrelated names. The main form uses opaque short names. Other dialogs use AssemblyTitle, GetTitle or GetProductTitle for the window title, and Sync, SyncPath or Log for a settings read/write. This makes the code hard to read and easy to break. Each operation should have a single descriptive name that every caller uses. The main form's title, icon and saved window state should behave exactly as before.

Today MainForm sets its icon and caption through AppBranding.bjn() and AppBranding.bjy(), and gets its settings store from AppBranding.bik(). In RestoreWindowState it calls store.bnc(save, name, key, ref value) for the maximized flag, the location, the size and the registers-menu visibility. The same save flag drives both directions: false loads when the form is built, and true saves on the workspace-save path. The other dialogs reach the same title, icon, data directory, main-window and store-exchange operations under a different name in nearly every file. The cause is a helper surface with no agreed vocabulary, not a behavioural bug.

I am settling on one set of names: ApplicationTitle() and ApplicationIcon() for branding, a Settings property for the shared store, and Exchange(save, section, key, ref value) for the bidirectional read/write. In MainForm this is a pure rename. The calls keep their arguments and order. The StringTable key lookups stay as they are, and so does the off-screen clamp to (0,0), which runs both before and after the exchange. Exchange therefore needs overloads for Boolean, Point and Size by ref. The other files use it with strings and with a control-plus-property form, so those overloads are needed too. Sibling files also converge on DefaultSection(), GetDataDirectory() and GetMainWindow(), so the whole surface moves together. FontFactory.dyu and ThemeColors.dxz are not part of this pass, and AppBranding.bjt() is still used elsewhere, so I leave those alone.

Other callers of the old names probably remain in files I have not touched yet. Building the project will flag them. A test should save the window state (maximized, location, size, registers-menu visible), reload it, and confirm the values come back unchanged. It should also check that a negative saved location comes back as (0,0), and that the main form's caption and icon match the branding values.